The test scenes fall short of the game in several places. Each ship has only one colour sprite, so a colour saved in the player's preferences (for example colour 3) cannot be shown. The win/lose dialog's map, shop and restart buttons are visible the moment the dialog opens, when they should appear only once its button-show animation plays. The shop's hints never start, and the in-app purchase object lacks its coin text and shop references. Tests need the saved colour sprite on the ship, the buttons hidden at first, and the upgrade hint visible after opening the shop from the win screen.

Right now the scene builder gives each ship's ChangeColorShip a single blank sprite named "ship" plus the index. Whatever index the game reads from the colour preference, there is only one entry to pick from. I'll give each ship four blank sprites named "shipN colour 0" through "colour 3". A test can then set the prefs_color_ship key for ship 0 to 3 and check that the SpriteDeformerAnimation's sprite is named "ship0 colour 3" after Play(1). The names have to match exactly, because that test compares strings.

In Menu, the map, shop and restart buttons are created active, and the Animator only fires PlaySwooshEffect and shakeX2button during "win_button_show". In the game these buttons are switched on by the clip. So I'll keep each Button that Btn returns, deactivate its GameObject, and register an AddActive on "win_button_show" at time 0 so the clip turns it on. I'll also add a "playTutorial" event at 0.6 on the same clip, alongside the x2 shake, since that is what starts the Shop's hints. The receiver probably lives on a component of the dialog. I still need to check that some component there handles that message, or the event will have nowhere to go. I'll update the summary comment so it says the buttons stay hidden until the clip runs.

The shop hint also depends on the InAppPurchase object. Today it only gets m_player. I'll give it totalGoldtxt from shop.txtTotalCoin and set its private "_shopitem" field to the shop through Set, because the game code probably reaches the shop through that field when showing hints. The field name has to match the real one, or Set fails.

For tests, the win test should assert that WinMap is inactive right when DialogWin appears, and still be able to click it after the wait. It should also click shop and check that tutUpgradeShip is active. That hint probably only shows when the player can afford an upgrade, so raising the starting coins from 500 to 700 is likely needed. The banked-coin assertion has to use the same figure.